Every caller of UIMyInfoMenuYoutuber.Add must currently pass a hire flag, even though most lists of youtubers have nothing to do with hiring. Listing a youtuber should need only the youtuber, the callback, the row parity and the info screen. Passing hire should stay possible for the hiring case.

Right now Add in UIMyInfoMenuYoutuber requires five arguments, with hire as a mandatory bool at the end. The new screens and places that list friends or contacts probably have no hiring context. They would all have to write a literal false, which is noise and easy to get wrong. Giving hire a default of false fixes this without touching existing call sites, since anyone who passes true keeps getting the same behaviour. I am doing the same thing to UIMobileFriendBoxInfo.FillData, where the agenda event becomes optional with a default of null. That one needs a look at whether the code downstream of agenda_event handles null.

I prefer an optional parameter to a second overload. It keeps one code path and matches the FillData change. hire is already the last parameter, so nothing has to be reordered. Callers that pass hire by position still compile. A quick check should show that calling Add without hire gives the same item state as passing false explicitly.